The rewarded-video availability check in the singleton video ads manager uses a local boolean named `encodeRV`. The name says nothing about what it holds, which is whether a rewarded video ad is loaded. It should be renamed so the check and its debug log read plainly. Behaviour must not change.

The method works out `canShowVideo` as not `timeoutReached` and `rewardedVideoAd` not null. It also sets `encodeRV` to whether `rewardedVideoAd` is null, and the only use of that local is to print its negation in the debug log. Nothing about it involves encoding, and where that name came from is unclear. A reader has to stop and work out that the log's "rewardedVideoAd != null" column is `!encodeRV`. I'll rename it to `noRewardedVideoAd`, which says exactly what it holds, and leave the negation, the log text and the returned value as they are.

I could drop the local and log `rewardedVideoAd != null` directly. That would be tidier, but a plain rename is the narrowest edit and keeps the log output identical. The variable is local, so no other code refers to it. There is nothing new for a test to check beyond what existing tests already cover: `CanShowVideo` still returns the same value for every combination of timeout and ad presence.